Each run of the Form1Tests fixture creates a fresh random folder under the system temp directory and never removes it. Saved-game files pile up there across runs. The temporary working folder each test uses should be cleaned up once that test finishes.

Right now the Form1Tests constructor builds a random path under Path.GetTempPath(), creates that directory, and makes it the current directory so the save files the tests write go there. The path lives only in a local variable, so Dispose has nothing to refer to. It disposes the timer and the form, and the folder with its save files is left behind. I'll promote the path to a ReadOnly field so the constructor and Dispose share it, and have Dispose call Directory.Delete(work, True) after the form is disposed. The True flag makes the delete recursive, which matters because the folder holds the save files the tests lay down.

One catch is that the process's current directory still points at work when the delete runs. On Windows that can make deletion fail. It probably needs a look, possibly by restoring the previous current directory first. A test should confirm that the directory no longer exists after Dispose.